Changing the customer on the workday project page misbehaves. The busy indicator turns off before the project list has loaded, and errors while loading projects never reach the user. A customer picker with no selection can also crash the handler. Choosing a customer should reliably show a loading state, refresh that customer's projects, and warn the user on failure.

PickerCustomer_SelectedIndexChanged is a plain void handler. It casts PickerCustomer.SelectedItem to GetAllDTO, writes its Id into _projectitem.myCustomerId, and calls LoadProjects without awaiting it. LoadProjects is asynchronous, since it awaits GetByMyCustomerAsync. So the finally block runs Waiting(false) while the fetch is still in flight, and any fault in the load escapes the surrounding try/catch. The DisplayAlert in the catch is not awaited either. If SelectedItem is null, for example when the index resets to -1, reading Id throws a NullReferenceException.

I'll make the handler async void, which is acceptable for an event handler, and await both LoadProjects and DisplayAlert. LoadProjects probably has to return Task for this to work, so its signature needs a check. I'll move the customer lookup into LoadProjects. It uses the picker's selection when there is one and otherwise falls back to _projectitem.myCustomerId, which also covers the initial load. The handler will no longer update _projectitem.myCustomerId, so I need to check that the save path reads the customer from the picker or sets that field itself. A test should confirm three things: Waiting stays on until the projects are assigned, a failing fetch shows the alert, and a null selection loads the stored customer's projects.